The NY2 pin and option rules still use the old enum member names: Pin3, Pin4 and Pin7 for pins, Up for the unhold trigger mode, Hold and Edge for the retrigger mode, and TriggerSentence for the step table. The shared enums now use the chip's own labels (P0, P1, P2, Unhold, Irretrigger, Retrigger, Main), so these rules no longer match them. Please bring the NY2 rules in line with the new names. Every enable/disable decision and every forced default must stay exactly as it is today, because project files and generated binaries depend on them.

The NY2 rules refer to specific pins throughout. Pin7 is the AlarmSnooze key, the InternalFeedback output pin and the pin blocked by VoiceSelect. Pin4 is the special AlarmSnooze key when both AlarmSnooze and VoiceSelect are on. Pin3 is the LevelSequential/EdgeLoop pin and the place where the ToggleOnOff key is parked while unused. The rules also reset UH to Up when it is disabled, force RI to Hold or Edge depending on UH, and walk project.Sentences[StepTableType.TriggerSentence] when refreshing output signals. The shared enum members now carry the chip labels instead. The related rule and bin files for other chips are being moved the same way (P01 to P1, IO1 to A, IO to PIN0), so this file has to follow.

The work is a one-to-one translation, and the mapping is what matters. Pin3 becomes P0, Pin4 becomes P1, Pin7 becomes P2. On the trigger modes, PinTriggerMode2.Up becomes Unhold. PinTriggerMode3.Hold becomes Irretrigger and Edge becomes Retrigger, which keeps the meaning: when UH is Hold, RI is pinned to non-retriggerable, and otherwise it falls back to retriggerable. TriggerSentence becomes Main. A swapped pin would not fail to compile. It would quietly move AlarmSnooze or InternalFeedback onto the wrong pin, so I check each occurrence against that table and do not rely on a blind search-and-replace.

I could introduce named constants, something like an AlarmSnooze pin, so the next rename touches only one place. That is tempting, but the sibling rule files are being updated in place with literal enum members, and I'd rather keep NY2 consistent with them. That refactor can come separately once all chips agree on the names.

Some spots need care. Is_Special_AlarmSnooze_Key and the combined AlarmSnooze/VoiceSelect checks both use P1, and they must stay in step with each other. AlarmSnooze.Enabled and VoiceSelect.Enabled both test whether the ToggleOnOff key is P2 or P1, and those pairs must stay the same. The EdgeLoop rule returns early when project.Pins has no P0 entry, so the ContainsKey lookup and the indexer must use the same member or the early return misfires. The UH and RI tuple lists that list AlarmSnooze's pin, and the IO rule, all need P2. ModifyOutputSignalList gets the InternalFeedback-and-P2 flag in both encode loops.

Several comments still say "Pin3" or "Pin7". They describe the old names, and whether to reword them to the chip labels can be decided later; the code is what has to be correct now. Beyond this file, whatever else consumes the NY2 enums probably needs the same treatment: the NY2 bin writer, the views, and project serialization if it stores enum names rather than values. I still need to check those, especially serialization, since a name-based format would break loading of existing projects.

A test should pin down behaviour rather than names. The check is to build an NY2 project and run the rules for a handful of option combinations, then assert the results. With AlarmSnooze on, EL and UH are disabled on P2. With both AlarmSnooze and VoiceSelect on, P1 is treated as the special key. With ToggleOnOff and EdgeLoop off, the key is parked on P0. With LevelSequential on, EL on P0 is enabled only when EdgeLoop is on and the key is P0. A disabled RI becomes Irretrigger when UH is Hold and Retrigger otherwise. A disabled UH resets to Unhold. Refreshing a section updates output signals only on Main-table steps that play that section, with the feedback flag set for P2.